Exported data files are not reliably closed. When one of the export routines writes a file (the UTM/lat-long table, the appended data rows, or the spectrum channels), the writer on top of the file stream is left to be cleaned up later. If something goes wrong part-way, the file can stay open and locked, and buffered output may never reach disk. A later export that appends to the same file can then fail or produce truncated data. Every export should always release its file and flush what it wrote, error or not.

Each of these export methods builds a path from Properties.Settings.Default.DownloadDirectory and the file's name plus extension. It opens a FileStream with Create or Append and wraps it in a StreamWriter called sw. It then loops over file.GetData() writing lines. The writer is a plain local. Any cleanup depends on an explicit close at the end of the method, which probably exists at least on the normal path, though I still want to look at each one. If an exception is thrown during conversion (for example in the UTM setup) or while writing, that close never runs. The handle then stays open until finalization, and whatever sits in the writer's buffer is lost. Because several of these methods open in Append mode, a leftover lock breaks the next write to the same file.

I'm making each writer a using declaration instead of wrapping the bodies in using blocks or try/finally. That keeps the method bodies unchanged and un-indented. The writer is then disposed at the end of the enclosing method scope on every exit path, including early returns after it is created and exceptions. Disposing the StreamWriter flushes it and also disposes the underlying FileStream, so fs needs no separate handling. In the method that assigns fs in an if/else, the writer is still created after the branch, so the same pattern fits. Any existing sw.Close() calls can stay, since a second dispose is harmless. The syntax needs C# 8 or later, and I should confirm the project's language version allows it.

A test should make a write fail part-way and then check that the file can be reopened for append, and that a normal export leaves complete, flushed contents on disk.